The local variable in the speech-rename path of vgSpeechDatabaseRequest is called `nsids`, which tells a reader nothing. It should get a name that says it holds the new speech name. That makes the rename logic easier to follow, and behaviour must not change.

Inside the UNITY_EDITOR block, the method turns newSpeechID into a string and keeps it in `nsids`. It passes that to vgSpeechLibrary.TryToRenameSpeech together with the old speech.speechName, logs a warning if the old speech can't be found, assigns the value to speech.speechName, saves, and calls UpdateSpeechInEditor. The name `nsids` reads like a contraction of "new speech id string". It hides the fact that the value is then used as the speech's name, and that is exactly the point of this block.

I'll rename it to `newSpeechName` at the declaration and at both uses: the rename call and the assignment. Nothing else changes. The call arguments, the `false` flag, the warning text and the Save/Update order all stay the same. The variable is local, so no other code refers to it. No new test is needed, but an existing editor rename check should still pass unchanged.